When a route is added through the route form and the posted From value names no existing connection, the new route is silently taken from the first connection in the list. It should instead get no source connection, while a valid Destination is still kept. Otherwise routes quietly end up attached to the wrong connection.

Right now, when the field wraps a connection combo, its TryParse ignores the posted `from` value. It returns `_connectionCombo.Value` and reports success. That value is whatever the combo currently holds, which is probably the first option by default. So a Source naming no connection is never checked against the list, and the rule's SrcID ends up as the first connection.

I'll have the wrapper hand the posted value to the inner combo's own TryParse, which maps it to the matching option. My reading is that the combo gives no connection when nothing matches, though I still need to confirm how it handles an unknown value. I could add a lookup of my own in the wrapper, but that would duplicate the combo's mapping. The case with no combo, which sets `to` to null, stays as it is.

The test adds two connections, "first" and "second". It posts Source "nosuch@localhost" and Destination "second@localhost" to a New form and captures the item from OnAdd. It then checks that SrcID is null and DestID is "second@localhost", so a valid field still parses normally.